The small-number digit writer in the monitoring helpers casts values to uint that are already uint, so the digit expressions are cluttered and hard to check. Please tidy these branches so the intent is plain, keeping the written characters exactly the same.

In the switch on the remainder, each of the three small-number branches matches with `case var r when r < ...U`. The comparisons against uint literals suggest that the switched value, and so `r`, is already a uint, which would make every `(uint)` cast redundant. That should be confirmed at the switch expression before the casts come out. The casts also make the expressions look misleading. In the two-digit branch, `(uint) r / 10U` casts `r` first and then divides, while the three-digit branch writes `(uint) (r / 100U)` with the cast applied after dividing. The different shapes suggest the casts matter somewhere, but if `r` is uint they do nothing in either form.

My plan is to drop the casts and write `'0' + r / 10U`, `'0' + r / 10U % 10U` and `'0' + r % 10U`. Division and modulo bind tighter than addition, and `/` and `%` evaluate left to right, so `r / 10U % 10U` still gives the tens digit. Adding a char to a uint yields a uint, and the existing `(char)` cast narrows it back, so the output does not change. A test should pin down the characters written for 0 (nothing), 7, 42, 100 and 255, plus the boundary values 9, 10, 99 and 999.